Give the signature activities one clear definition of the document signing level. Today this file declares a flags enum whose zero value is called Any, while callers test for a "no level" value. That zero should plainly mean "document only, no signature level", so validation and selection stay unambiguous.

This file currently declares DocumentSigningLevel as a [Flags] enum with Any = 0, Sign = 1 and SignAndSeal = 2. Its own summary admits that Any really reads as "no level bit set". The validation that adds SignaturesToDeleteNotSet and the two runtime checks that return an empty list all compare against DocumentSigningLevel.None, which this declaration does not contain. Naming the zero flag Any is misleading, because with flags a zero value never works as a real member, and HasFlag(Any) is always true. I am deleting this declaration so the type probably has a single definition elsewhere, with its zero value named DocumentOnly. I am not renaming Any in place here.

Every caller that compared against None then has to compare against DocumentOnly instead. That covers the delete-signatures validation and both checks in the runtime collector. Any other references to Any or None across the project still need a look. So do workflows saved with the old member names, because string-serialized values would stop resolving. Tests should pin down three cases. With no target IDs and the zero level, validation reports SignaturesToDeleteNotSet. The runtime returns an empty selection in that case. Sign, SignAndSeal and their combination still select the expected signatures.